The catalog and picker-window pages run script that reaches the main form as document.form1, but the rendered form is not reliably named form1, so that script can break. The rendered pages should expose the form under that name, and tests should catch any regression.

The catalog test already checks the generated script, such as the assignment that reads document.form1.txtlinea.value, and the windows test checks window.opener.form1 and an ondblclick that reads document.form1.liscata.value. None of these checks looks at the form element itself. So the test passes even when the markup has no form named form1, and the script then fails in the browser. The fix probably lies in how the page renders its form, and that part needs a look. Whatever it is, both tests should assert that the HTML contains an opening form tag with name="form1".

Changing how the page renders may also add attributes to postback anchors. Navegador.Argumento currently expects the closing quote of the __doPostBack href to be followed directly by the closing angle bracket. I am loosening it to accept any other attributes before that bracket, so TreeView and Menu link lookups keep working. The optional &nbsp; prefix and the escaped link text stay as they are.